The widget source is full of comments like "PCR#TA-63961-2013-10-23" that only point to old tracker entries and dates. They say nothing about what the code does, and they clutter the code for anyone reading it now. Remove these tracker-reference comments. Keep any comment that explains behaviour, and leave the code's behaviour exactly as it is.

In this file, several comments are nothing but a ticket code and a date. One sits above the firsticon field declaration. Others sit near the alreadyTested flag in the icon setter, at the two reset sites where icon and firsticon are zeroed next to iconBitmap = null, and above _labelPageNbFont. Most of them sit right above a useful comment, "Set the call time firstly display if needed", and that one stays. I only delete the tracker line. Rewording the comments beside them is a separate job. I also don't want to drop the descriptive text by mistake.

This is comment-only work, so nothing at runtime changes. Field initialisers, the order in the icon setter, and the two reset sequences all stay exactly as they are. The only risk is deleting a real statement by accident. A clean build and the existing tests passing are enough to check it. There's no new behaviour to pin down. The same cleanup is happening in the message-handling file, where the CRIPDSP-284 note becomes a plain description. It's probably worth searching the project for other PCR# markers to keep things consistent.